When a TwitCasting link is dropped, any path after the user name that is not "/movie/…" stays in the name. A trailing slash or another sub-page makes it wrong, so the wrong user is saved and shown. The name should stop at the first slash.

Today getUserNameFromUrl strips the base URL and then checks for a '/'. If one comes after the first character, it cuts only at "/movie/". A link like "abc/" or "abc/something" therefore comes back as "abc/" or "abc/something". That string then probably flows into the label, the saved User setting and the player page. Hunting for more special path segments would never end. A user name cannot contain '/', so cutting at the first slash (n, which is already computed) is simpler and covers "/movie/" too. I keep the n > 0 condition, so a slash right at the start is still left as it is. I update the doc comment to say the name ends at the first '/' after the base URL.

The comment says userurl must not be null. The drop handlers cast GetData(typeof(string)), which can be null for a drag with no plain text, such as a UniformResourceLocator-only object. Those callers now fall back to "" so that such a drop is ignored. Tests should pin "abc/", "abc/movie/123" and another sub-path, all giving "abc". They should also check that a URL-only drag changes nothing.